The class list page works out "reload the list but stay on the class being shown" in two places: when the view appears and when a class-student or class-admin message arrives. Both paths must keep behaving identically, so that logic should live in one place.

Right now `ViewIsAppearing` subscribes to `NotifyMessageComming` and calls `LoadClassList(ClassList.ElementAtOrDefault(Pos)?.Id ?? 0)`. `OnMessageComming` repeats that exact expression for `ClassStudentUpdate` and `ClassAdminResult`. If one copy changes and the other does not, the page keeps the selected class after navigation but jumps to another one after a message, or the reverse. I'll pull the expression into a small private expression-bodied method and call it from both places.

I'm not changing `LoadClassList` itself, say by making its id optional, because it probably has callers that pass a specific id on purpose. Behaviour should stay exactly the same. When `Pos` is past the end of `ClassList`, `ElementAtOrDefault` gives null and the id falls back to 0, as before. A test should pin down two things: the same class stays shown after the view reappears, and it also stays shown after a `ClassStudentUpdate` message arrives.